Links built from the stored producer and manage (director) addresses always carry whatever scheme was saved in the options, usually "http://". When the site is reached over SSL, links handed out to users should use "https://" instead, without changing the stored option. Callers also have to pass a business unit Guid when updating these two addresses even when they mean the default unit, which is awkward for installation-wide settings. Both addresses should be obtainable over SSL, and updating them should not require a business unit.

Today GetProduceUrl and GetManageUrl read PRODUCER_URL and DIRECTOR_URL through GetOption, add a trailing slash if one is missing, and return the result. Nothing touches the scheme, so a caller serving a page over SSL gets whatever was configured, often plain "http://". UpdateProduceUrl and UpdateManageUrl require an explicit businessUnitGuid even though callers setting the global value would just pass an empty Guid.

I'll add an optional ssl flag, defaulting to false, to both getters, so every existing call site keeps its current behaviour. When it is set, I rewrite the scheme before the trailing-slash logic runs. A small private helper shared by both getters does the rewrite: if the address starts with "http://", compared case-insensitively, it swaps that prefix for "https://" and keeps the rest. A null, an empty string, an address already on "https://" or one with any other scheme comes back unchanged. That keeps the null/empty check that follows valid. I choose rewriting at read time over storing a second option because the stored address stays the single source, and a caller that knows it is on SSL only has to ask for it. For the update methods, defaulting businessUnitGuid to default(Guid) matches how callers already pass the empty Guid.

Tests should pin down several cases. "http://host/path" with ssl becomes "https://host/path/". Uppercase "HTTP://" is converted too. An "https://" address stays as it is. With ssl false the result is identical to today's. An empty option still returns empty without gaining a slash. Callers that hand out links over SSL probably need updating to pass the flag, and that still needs a look.